The content-stream writer in the PDF graphics code exposes its operator methods under names that say nothing about what they emit. SortPciture, DeployClient, FormatDrive, AllocateAspect, ShowServer, CopyCondition and CloseActivator write stroke and fill color spaces, colors, pattern colors, line cap, line join and dash patterns, but none of that can be read from a call site. Anyone adding a drawing feature or reviewing generated output has to open the writer to learn what each call does. The operator writer API should be renamed so that every method name states the PDF operator it writes, with no change in output.

In the pen and brush state code, the graphics class emits operators only when state actually changes. It writes a stroke color space when the pen's color space differs from strokeColorSpace, then writes either a plain stroke color or a pattern color, passing paintColor only when it is non-null. It writes line cap and line join when they differ from the cached values. It writes the dash pattern after cloning the pen's array. On the fill side it writes the fill color space when the brush's color space changes. Every one of these calls goes through a PdfOperatorWriter method whose name has nothing to do with its job. The one that writes the dash array is CopyCondition, and the one that writes the fill color space is CloseActivator. The logic is sound, but the names hide it.

I am going to rename the writer methods to describe what they emit: WriteStrokeColorSpace, WriteStrokeColor, WriteStrokePatternColor, WriteLineCap, WriteLineJoin, WriteDashPattern and WriteFillColorSpace. These fit the names that already read well, WriteFillColor and WriteLineWidth. I considered leaving the old names and adding wrappers, but that would keep two vocabularies for the same operators, so a straight rename is cleaner. The renames touch only names and leave the arguments alone. The stroke color call still passes strokeColorSpace, strokeColor, 0 and strokeColor.Length. The pattern branch still passes null with a count of 0 when there is no paint color.

The writer is shared, so every caller has to move together. The form field appearance code and the rubber stamp annotation call the same methods. The path operators MoveTo, LineTo, ClosePath and Fill get meaningful names in the same pass. So do PdfSyntaxHelper's name escaping helpers, which become EscapeName and UnescapeName, and the rotation matrix builder, which becomes BuildPageRotationMatrix. I also need to update the comments that mention old helper names, for example the one referring to UpdateAspect. The build will flag any call site I miss.

Since this is behaviour-preserving, the most useful test renders a pen with a dash pattern, a non-default cap and join, and a pattern stroke, plus a brush with a new color space. It should then assert that the content stream bytes are identical to before. It should also check that a second draw with the same pen emits no redundant state operators.